The ADE Review Report shows the wrong number in its "G/L Reduction" cell. It prints the applied groundline circumference instead of how much the circumference was reduced. Reviewers read that cell to judge groundline decay, so it should show the measured minus the effective circumference. The report's groundline circumference should show the effective value that is in use.

Today the report row that labels "G/L Reduction" fills its yellow value cell from RP.Pole_Circum_GL_Applied, which is the circumference actually in use, not the loss. I plan to point that cell at a reduction figure, Pole_Circum_GL_Reduction, which probably has to be defined in the report-properties code as the measured minus the effective groundline circumference. That is better than relabelling the cell, because reviewers want the reduction beside LAN ID and Construction Grade. I still need to check how the reduction behaves when ApplyEffectiveRadiusGL is false. It should probably be zero or blank, not a misleading difference.

For the test, I set up the existing review pole so the numbers come out clean. The measured radius is 40/(2π) and the effective radius is 36/(2π), with ApplyEffectiveRadiusGL true, so the circumferences are 40 and 36. The test should pin down that the PDF text contains "G/L Reduction 4 " and "G/L Circumference 36 ". The trailing space keeps a longer number from matching by accident. The existing assertions on anchor and guy capacities stay in place.